When the app's Main throws during test startup, the UI tests learn nothing useful. The exception is lost on the background thread, and the test just waits up to a minute for the main window before failing with a bare assertion. Startup failures should surface right away, with the real exception and a clear message.

Right now runningprogram.start launches Program.Main by reflection on a background STA thread. It then polls with waitFor until Program.m_MainForm exists, has a handle and is visible, allowing up to 60000 ms. If Main throws, the exception escapes the thread delegate and is never seen by the test. The waiting test just times out with no message. So every startup bug looks like a slow, silent timeout.

I'll wrap the Invoke call in a try/catch and store the exception in a static field. The wait condition also ends as soon as that field is set, and I'll assert it is null afterwards so xUnit reports the actual exception. The wait assertion gets a "main window not shown" message for the real-timeout case. Because Invoke is reflective, the caught exception is probably a TargetInvocationException wrapping the real cause, and that still shows in the report. The field is static, so a failed start also fails every later start call in the same run. That seems acceptable.